When a search typed in the audit elements list is carried over to a new audit plan through the list's plan item, the plan shows the wrong elements. It should show only the elements that match the search, as the list did.

The plan searches with the list's columns. The measure column's GetValueToString reads the ValuesToString cache only when the context is an AuditElementListItemViewModel. A plan's items are probably AuditElementItemViewModel, so on the plan every column's text is empty, and the search cannot match the way it did in the list. The base data-list column has the same check. I'm adding a shared static ListRow helper there. It returns the context itself when it is a list row. For a plan item it looks up the row with the same Model.Id among the switcher's ListItemsVM. The base column reaches the switcher through AuditElementsListViewModel. The measure column has no such reference, so it gets a Switcher property. I set it next to CanSort where the list builds colMeasure.

I'm keeping the cached strings and not computing text from the plan item. The list's rows already hold exactly what the user searched against, so reusing them keeps the two screens consistent. Edge cases: a null switcher, or an element with no matching row, falls through to an empty string. Sorting is left as it is. The test opens a plan with two forms, goes to the list, searches for the second form's name, then taps the plan item. It should assert that the new plan has a single shape, the matching element.